In this module's skill-banner code, the locals have generic names: `obj`, `gameObject`, `array`, `component` and `num`. They say nothing about what they hold. `gameObject` is the worst, because it reads like Unity's built-in member. Because of this, the pooling, texture-loading and slot-selection logic is hard to follow and easy to misread when someone changes it. I want every local in this code renamed to say what it holds: the banner instance, the texture-size parts, the skill-name label, the chosen slot and the entry-tween callback. Behaviour must not change at all.

Today the banner path works like this. A pool of three instantiated prefabs is built into `mPreLoadUI`. When a skill fires, one is dequeued, and the pool is refilled if the dequeued object is null. The object is reset, enqueued again and parented under "XianShi_3_20". Its textures, label text and label gradient are set, and then it is handed to one of four `mTransRules` slots. Throughout, the object is held in a local called `gameObject`. The config's texture-size string is split into `array`, the label is `component`, and the slot index is `num`. The entry tween's finish callback is held in `obj`. None of these names describe the value, so the reader has to trace each one back to where it is assigned.

The name `gameObject` causes the most trouble. In Unity code it reads as the owning component's own object, so a line like `gameObject.SetActive(value: true)` looks as if it toggles the module rather than the pooled banner. `num` causes a smaller version of the same problem. The comment above the slot loop already has to explain that `num` ends up as the highest free index, with a fallback to 0, and the name itself gives no hint of that. I'll use `banner`, `textureSize`, `skillLabel`, `slot` and `onEntryFinished`. Each one states the role of the value instead of its type.

I'm only renaming. Nothing gets restructured. It would be tempting to pull the repeated `FindChild("XianShi_3_20")` lookup into a local as well, or to turn the four-way gradient `if` chain into a lookup table. Those changes would alter how the code is organised, and they deserve their own review. Keeping this to names means a reviewer can confirm equivalence by checking that each old identifier maps one-to-one onto a new one. I'll also update the slot-loop comment so it says `slot` instead of `num`. Otherwise the comment would point at a name that no longer exists.

A few details need care. Every new name must be checked against the fields and other locals in scope. A C# local that matches a field name compiles without complaint and quietly shadows the field, so I need to confirm that this class, and anything it inherits from, has no member called `banner`, `slot`, `skillLabel`, `textureSize` or `onEntryFinished`. The texture-load delegate captures `wujiangTexture` and takes its own parameter `texture`. It does not touch the renamed banner, so the closure's capture is unaffected. The `Dequeue` and `Enqueue` order, the null branch that re-runs `PreLoadUI`, the fallback from 4 to 0, and the `remove()` call before `Excute` all keep the same logic, with only the identifiers changed.

This is one file in a wider naming cleanup. The Lua bindings, the fazhen drag handlers and the scene-chat config reader are getting the same treatment, so the names should read consistently across these files. Nothing outside this file refers to these locals, because they are method-scoped. No callers need to change.

Since nothing observable should change, the real checks are a clean compile and a quick in-game trigger of a general's skill. That trigger should show the banner appearing with the correct line and portrait textures and the sized portrait. It should show the skill name followed by "!" and the gradient that matches each of the four `MJ_beijing_*` backgrounds. It should also confirm slot handling: when all four slots are busy, the banner should still appear, which exercises the fallback and `remove()` path. If an automated test covers slot selection, it should assert that the highest free index is chosen and that slot 0 is reused when every slot is in use.